Updates described in the standard package manifest need to come through correctly, including each item's main file, any additional files, total size and prerequisites with their versions. Once the manifest's files are read into the shared file description, working out where an update's main file is installed, and whether it is already present, must still work instead of failing on the primary file's type.

Right now, two places build a target path for an update. One sets the DestinationFilename of a pending file update, the other builds targetFilePath before checking the installed file. Both take the executable's directory, add the update's RelativeFilePath (or the product-level prodRelFilePath when that is empty), and append the primary file's FileName. To get that name they cast PrimaryFile to UpdateFile. Manifest parsing is moving to a model where an update's Files and PrimaryFile are plain file descriptions carrying Location, size and hash. So the primary file is probably no longer an UpdateFile, and that cast would throw at runtime or stop compiling. I could reintroduce an UpdateFile wrapper around what the parser produces, but that keeps two parallel file types. The simpler route is to cast to FileInformation, which is the type the rest of the code now deals in. FileName still needs a look to confirm it is populated from Location.

Path building itself stays as it is. The relative path and the file name are still concatenated directly, and a null PrimaryFile still fails the same way as before. This pass is only about the type. The parser test pins down the important parts. It checks item order, that the File and AdditionalFile locations both land in Files with the first one as PrimaryFile, that Size sums to 15, that prerequisite IDs and versions pair up, and that IsPrerequisite is read. A further test for destination path resolution using a parsed update would be worth adding.